The PMI fault event arguments no longer line up with the fault types the client actually deserializes. The fault handler now reads faults such as wsInternalError, wsLicenseError or wsDistValidationError as the versioned v0200 types in astro25.ralromex.com.v0200. The argument classes it raises, such as InternalErrorArgs and LicenseErrorArgs, still expect the unversioned types, so the handler cannot hand its deserialized fault to them. Each of these argument classes should carry the v0200 fault type, so that hosts get the versioned fault and can pass it on to PmiErrorResult as before.

Right now each fault argument class in pmi.xsd is a thin wrapper. It has a private field of the fault type, a constructor that takes that type, and a read-only Fault property that returns it. Examples are DistNEOutOfSyncArgs, InternalErrorArgs, ServerBusyArgs and WrongDataVersionsArgs. The types are written by simple name, and the only namespace import that supplies them is astro25.ralromex.com. So every one of these classes is tied to the unversioned fault classes.

The need comes from the fault handler. In its elementName branches it now passes the v0200 type to HandlePmiFaultMessage, for example typeof(astro25.ralromex.com.v0200.wsLicenseError), and casts the result to that same type. It then does `new LicenseErrorArgs(ex)`. While the argument constructors still take the unversioned type, those calls will not compile, or at best would carry the wrong class. The argument classes have to follow the handler's choice of type for every fault it raises.

My first option is to add `using astro25.ralromex.com.v0200;` and leave the simple names alone. But I am keeping `using astro25.ralromex.com;`. If both namespaces define a class with the same name, say wsInternalError, the simple name becomes ambiguous and the file stops compiling. The other option is to write out the full namespace as the handler does. That works, but it makes every field, constructor and property noisy. A namespace alias, `v0200 = astro25.ralromex.com.v0200`, keeps each reference short. It also says plainly at each use which version is meant, and leaves the existing import in place for anything still unversioned.

The change covers every fault wrapper in this range, not only the few the handler excerpt shows. That range runs from wsDistNEOutOfSync through wsWrongDataVersions, including wsMismatchedDbVersion, wsNoNEInitialized, wsUnauthorizedUNCUser and the rest. I am leaving the wsFaultMessage wrapper untouched. It still resolves through the plain astro25.ralromex.com import, so I need to check that the handler still builds that argument from the unversioned type. If a v0200 wsFaultMessage also exists, the two have to agree. I also need to look at the argument classes earlier in the file to decide whether any of them wrap fault types that should move too.

This is a public surface. The Fault property now returns the v0200 type, so any host code that stores args.Fault in a variable of the old type, or passes it to something that expects the old type, will break. The comment at the top says hosts pass args.Fault to new PmiErrorResult(PmiFaultTypes.X, args.Fault). I need to check what parameter type that constructor takes. If it is typed to the old classes, it needs the same update. I also need to check that pmiObjectClient and PmiClient raise these events with v0200 instances and not the old ones, because the comment says they raise these arguments too. It is probably worth searching the solution for remaining references to the unversioned fault names.

A test should feed the fault handler a response stream for a few representative faults, for example wsInternalError, wsLicenseError and wsDistValidationError. It should assert that the matching event fires, and that args.Fault is a non-null instance of the v0200 type with its fields deserialized. The test should also build a PmiErrorResult from one of those args, to pin down that the host path still compiles and works. A compile-level check that every handler branch constructs its argument class without a cast would catch any wrapper left on the old type.